The gameplay-time accumulation in the save routine of GameUtils is harder to read than it should be. The elapsed-session span is called `diff`, and the result passes through a throwaway `sum` before it is written back. Tidy it so the intent is obvious, with save behaviour unchanged.

When saving, the code takes `TimeManager.Instance.SessionStartTime`, subtracts it from `DateTime.Now` into `diff`, and adds that to `m_saveData.TimePlayed` in a separate `sum` local. Only then does it assign the result back. After that it hands `TimePlayed` to `saveInfo.SetGameplayTime` and calls `InitializeSessionTime` so the same span is not counted twice. The logic is right, but `diff` doesn't say what it measures, and `sum` adds a step for no reason.

I'll rename `diff` to `sessionTime` and assign `TimePlayed.Add(sessionTime)` straight back to `m_saveData.TimePlayed`. The existing comment about 2h plus 30 min already explains the arithmetic. The order stays the same: accumulate, report to `saveInfo`, then reset the session clock. That order matters, because resetting before reading would lose the session. Nothing outside this method should need to change. A test should save twice in a row and check that `TimePlayed` grows by only the time elapsed in each session.